Tracking requests whose values contain non-ASCII characters, such as an accented letter in the password, don't reach the carrier intact. The declared request length counts characters, but the body goes out as UTF-8 bytes, so the two disagree. Requests should arrive whole whatever characters they contain, and the tests should cover this.

In the carrier helpers, both POST paths set TransmissionHTTP.ContentLength from FMTInfo.LogBuilder.ToString.Length, which is a character count. The comment there already admits this is right only when every character encodes to one byte. The body is written through a StreamWriter that encodes UTF-8, so an "é" takes two bytes but counts as one character. The declared length then comes up short of what is written. I'll compute the length with System.Text.Encoding.UTF8.GetByteCount on the same string in both places and update the comments. I'm not switching the writer to an ASCII or Latin-1 encoding, because that would silently change or drop characters. Matching the header to what is actually sent is the honest fix.

For tests, I'll extend the existing escaping test so the password carries "é" on top of the ampersand and angle bracket. It should still show the escaped and accented value in RequestXMLDoc and come back with TransactionErrorCode "250002", which means the full request reached the server. While I'm in the tests, I'll also assert that ReScheduledDeliveryDate is an empty string on the basic shipment parse.